When saving shipment details fails, the page just stays open and says nothing, so the user can't tell whether the save worked or why it didn't. A refused update should show the server's error message, the same way other failed requests in the app should.

Both save branches of this shipment-details page do the same thing. They send the update and check result.OK. On success they replace the cached shipment, toast "Shipment details updated." and navigate back with Shell.Current.GoToAsync(".."). On failure nothing happens: the comment even says the page stays open with no message. The result already carries BadResponse, so the information is there and just isn't surfaced. Across the app I'm wiring refused requests into MobileClient.HandleErrorResponse, so the user sees consistent feedback. That's why I'll reuse it here rather than build a page-specific alert.

Each of the two branches gets an else that awaits HandleErrorResponse(result.BadResponse). The page still doesn't navigate away and doesn't touch the cached shipment, so the user can correct and retry. I'll also update the comment so it says the server's message is shown. A test should check that on a non-OK result the error handler runs with that BadResponse, and that neither the toast nor navigation happens.